The dispenser sometimes refuses to heal a tank that is in range and that it is already pointing at. This happens when its heading and the aim heading fall on either side of the 0/360 degree wrap. The dispenser should dispense whenever it is truly facing its target, whatever the heading.

In DispenserHandler the dispense check needs three things. targetTank must be non-null, the tank must be within rangeLimit, and the absolute difference between targetRotatation's eulerAngles.y and the dispenser's own eulerAngles.y must be at most 5. Unity reports euler angles in 0–360, so a dispenser at 358° aiming at 2° gives a raw difference of 356. The gate then fails even though the two headings are only 4° apart, and the dispenser stalls whenever its heading and the aim heading straddle that seam. Switching to Mathf.DeltaAngle returns the shortest signed difference, wrapped into -180..180. Taking its absolute value keeps the 5° tolerance while making it hold across the seam.

The same subtraction pattern exists in AIHandler's barrel firing check with its 1° tolerance, so I fix it there too. Other raw eulerAngle comparisons in the project probably need a look as well. A test should pin down 358° vs 2° passing, 10° vs 0° failing, and 0° vs 0° still passing.